Two pooling and singleton bugs need fixing. After PoolManager.CleanAndDestroy and a fresh Init, the old pooled walls stay in the scene as inactive clones. And once any singleton instance is destroyed, for example by a scene load, Singleton<PoolManager>.Instance returns null for the rest of the run. Pools should start clean, and the singleton should survive scene changes.

Right now Singleton<T> sets its static applicationIsQuitting flag in OnDestroy. The flag is per closed type, so an ordinary scene load that destroys the PoolManager makes Instance return null from then on. The flag exists to stop a new instance being created while the app shuts down, so it belongs in OnApplicationQuit and not OnDestroy. I could instead reset the flag somewhere later, but that would keep the wrong trigger. Separately, CleanAndDestroy calls ClearAll and clears the lists, but its own summary says objects are only deactivated, not destroyed. After cleaning and running InitPool again, the old "Muro(Clone)" objects still exist. I'll destroy each pooled object before clearing its list, and update the summary to match.

Destroy is deferred, so the test has to wait a frame before it counts clones. It should expect exactly one "Muro(Clone)" left. Despawn compares Prefabs[i].name for each pool, so it should skip null prefab entries, which probably occur after a re-init. The test should also check that despawning the fresh wall deactivates it. For the singleton, the test should confirm Instance is still non-null after Engine.Load(3).